The cache-warming step in the lump-sum report, which preloads circuits (with their entities, device tables and circuit devices), assembly configurations (with their sub-part device) and circuit limits, is hard to read. Each query source carries an explicit cast to IQueryable of its entity type that adds nothing and makes already long calls even noisier. Please tidy these calls so they read cleanly. The preloading must behave exactly as it does now: the same entities and navigations get loaded and tracked, so later per-circuit lookups still avoid one query per circuit.

Right after getting or creating the project cache, the method fires three Load calls through the static EntityFrameworkQueryableExtensions helpers. The first loads Circuits including EntitiesTable, then DeviceTable, plus CircuitDevices. The second loads AssemblyConfigurations including DeviceTable_SubPartDeviceId. The third loads CircuitLimits. In each, the context property is cast by hand to IQueryable of the entity type before it goes into Include or Load. Those properties are probably DbSet properties on the context. A DbSet already implements IQueryable of its entity, so the conversion is implicit and the casts are just clutter in calls that are already deeply nested.

I'll drop only the casts and leave the rest alone. That means keeping the static-call form, the explicit generic type arguments and the lambdas. A larger rewrite into chained extension-method syntax is tempting, but it would change far more text for a change that should carry no behavioural risk. The explicit type arguments matter here. With them, overload resolution stays pinned to the same Include, ThenInclude and Load overloads even after the casts are gone. The string-path Include cannot be picked, because the arguments are lambdas. Nothing else in the method changes: the comment explaining why the loads exist, the ReportCacheHelper call and the returned result all stay as they are.

A compile is the main check. I also need to confirm that each of db.Circuits, db.AssemblyConfigurations and db.CircuitLimits really converts implicitly to the matching IQueryable, which is worth a quick look at the context. A test should pin down the loaded state after the method runs. Circuits should be tracked with EntitiesTable, its DeviceTable and CircuitDevices populated. Assembly configurations should have DeviceTable_SubPartDeviceId loaded, and circuit limits should be tracked. Later lookups should then be served from tracked entities without extra queries.